In the UVD editor plug-in, the code that removes the Autozero step from the initial stage names its time-step variable as if it held a shutdown step. That misleads anyone reading or maintaining the logic. The variable name should say what the value actually is.

Inside the IsDeviceViewSessionOpen branch, the code looks up the "Autozero" child symbol. It then calls GetFirstTimeStepOfStage with the stage cast from InitialStageKeyValue, passing false. The result is stored in a variable called shutdownTimeStep. That value then goes to FindStepInStage, and any step found is removed. The value is the first time step of the initial stage, not anything to do with shutdown. The name probably came from copying similar code that handles the shutdown stage. As it stands, it suggests Autozero is being stripped from the wrong stage.

I'll rename the variable to firstTimeStep everywhere it appears: the declaration, the null check, and the FindStepInStage argument. The type, the calls, and the null checks on both the time step and the symbol all stay the same, so behaviour does not change. No other file needs editing.